The projection methods that map a geographic coordinate to pixel space and back have opaque names (u19Y and t19o). Anyone reading or extending the map sources, renderers or printing code cannot tell what these calls do. They should carry descriptive names that say what they do, with behaviour unchanged.

In this file, the image-tile path turns the web tile's north-west and south-east corners into projected x/y through u19Y. The offset and the right/bottom extent it yields build the SkiaRenderer. Nothing in the name says it projects a Coordinate into pixel units, or that t19o is its inverse. I'm renaming them CoordinateToPixel and PixelToCoordinate. That fits how they are used: out x/y from a Coordinate, and a Coordinate back from pixel-space corners. I'm not adding wrapper aliases beside the old names, which would only leave two spellings around.

Since this is a pure rename, every caller has to move together. That covers the other map sources, the multi-layer Skia reader with its _mainLayer calls, the world and shape code, printing, the sun/moon layer, and XYMapSource's own definition. Any interface or base declaration probably needs a look too. The signature and arguments stay identical, so the build passing plus existing rendering output matching is the real check. A test could pin that XYMapSource.CoordinateToPixel still flips y, e.g. height 200 and latitude 50 give 150.